The process skill attribute drawer breaks when a skill's process type isn't one of the four it supports. It should simply show nothing for those skills. Instead the draw call throws, and the rest of the skill UI doesn't render.

In Draw, the attribute is cast to ProcessSkillRiseAttribute and its processType picks one of four cached tree nodes. CUT_LOG, debarking and FURNACE_COAL are three of them; the fourth is in a branch I'd have to look at again. Any other type leaves node null. Right after the if/else chain the code calls node.gameObject.SetActive(true), so an unmapped type throws a null reference. I'm adding a guard that returns early when node is null, so nothing is activated or drawn. I'll also reword the comment to say other types show none.

I'm not mapping the extra types to a default node, because showing the wrong process would mislead the player. Throwing or logging for every such skill seems too loud for a UI drawer. I should still check whether an earlier draw left nodes active, since returning early doesn't reset them. A test should draw an attribute with an unmapped processType and confirm there's no exception and no node is activated. It should also confirm that each of the four mapped types still activates its node.